The sync status enum in ProjectSyncManager stops at ProcessorDbDownloadFailed, so the sync code elsewhere in the project (the part referred to as 047) refers to statuses that do not exist and will not build. That code names states such as Completed, NotConnected, ProcessorIsBusy and WaitingForSyncConfirmation. Add those statuses to the enum, each with its own value, while keeping the existing members and their numbers as they are.

Today the enum in Belridor.Gulliver.ProjectSyncManager runs up to ProcessorDbDownloadFailed = 28. Its last members have explicit numbers. Code from 047 uses a set of sync states that are not members yet, among them Completed, Error, NoProcessor, NotConnected, PartialSyncCompleted, ProcessorIsBusy, ProcessorIsOnOlderSchema, ReadyToSync, Started, SyncingCompleted and WaitingForSyncConfirmation. I plan to append the missing names after 28 in alphabetical order, numbered 29 through 50. Giving them explicit numbers that start above the existing ones means no current value moves. Anything that stores, persists or compares these numbers keeps working.

I could instead reuse or alias existing members, for example map Completed onto a "Successful" entry. I won't, because the callers use these exact names and their meaning may differ. I use the same comment wording as the other enums filled in for 047. I still need to check whether any switch statements or string and resource mappings over this enum need cases for the new members. A test should pin down that the old values keep their numbers and that every new name resolves to a distinct value.